The add-or-replace list helper is called as an extension method on the cached config collections, such as Users. I want it called as an ordinary static helper instead, with no change in behaviour: add, replace, and removal when the replacement is null.

In this user service the cached configObject.Users is refreshed in three places, each only after a successful API call. Two of them fire only when result.Data is non-null and pass that data as the replacement. The third path removes a user. The comment there says passing null as the replacement drops the user from the cached array. Two of these paths also raise ETransferConfigDataFlag.USER. All three currently rely on the extension syntax configObject.Users.AddOrReplace(...). That ties every caller to the method keeping its "this" parameter, which is probably what is about to go away. Making the helper a plain static call removes that dependency.

I'll change each call to ListHelper.AddOrReplace(configObject.Users, user, ...) and keep the arguments and their order exactly as they are, including the null case. Other services need the same edit. Some of them qualify the name as Brimera.Common.ListHelper, so I still need to check that this file resolves ListHelper without qualification. A test should pin down three cases: an absent item is appended, an existing one is replaced by the returned data, and null removes it.